When the trash truck collects, janitors only get a carry task for each full small trash can's worth in a dumpster. Any remainder smaller than that is never carried out, so the dumpster is never fully emptied. Partial loads should be collected too.

Right now the collection loop in TrashDumpsterManager computes bags as dumpster.Content divided by TRASH_CAN_SMALL_CAPACITY with integer division. It then subtracts the DISPOSE_TRASH_TO_DUMPSTER tasks already open for that dumpster. Any leftover below one can's capacity rounds down to nothing. A dumpster holding seven pieces gets no task at all and never reaches zero. The fix is to round up with Mathf.CeilToInt on a float division, so a partial bag counts as one more task. I'm keeping the subtraction of existing tasks so the collection still hands out each bag only once.

Rounding up means the last bag can hold less than a full can. TrashDumpster.RemoveContent currently asserts that content never drops below the amount taken. It needs to clamp at zero instead, since a bag only holds what is left.

Tests should pin down three things. First, 12 minus 10 minus 10 ends at 0 rather than throwing. Second, the bag count rises to 3 for the content the existing test uses. Third, the janitor scenario with seven litter pieces ends with the dumpster at 0.